In combat round resolution, direct damage and the anti-tiny-fleet rounding are computed against the wrong fleet. Direct damage is taken as a fraction of the dealing side's own start strength instead of the target's, and it is credited to the opposite side's dealt total, so it lands on the dealer rather than its opponent. The rounding that avoids leaving a tiny remnant fleet likewise checks the dealer's strength instead of the fleet taking the hit. Damage should be sized by, and applied to, the opposing fleet so that round outcomes and end strengths are correct.

Right now CalculateDirectDamage receives Round.AttackerStartFleetStrength together with the attacker's effect list, and the defender's strength with the defender's list. The result is therefore a fraction of the dealer's own fleet. After that, DefenderDirectDamageDealt is added to _AttackerDamageDealt and AttackerDirectDamageDealt to _DefenderDamageDealt. So direct damage is credited to the wrong side's total, and it is scaled off the wrong fleet. In CalculateDamage, GetRoundedUpDamageToAvoidTinyRemainingFleet is given fleetStrength, the dealer's strength. That means it rounds up based on how small the attacking fleet would be, not the fleet actually being reduced. The comments describe exactly this behaviour, so it was wired this way on purpose but is conceptually backwards.

The fix keeps each side's effect list as the source of its own direct damage, since those effects belong to the dealer. It passes the opposing start strength as the base instead. Each side's direct damage is then added to that same side's dealt total, matching how _AttackerDamageDealt means damage dealt by the attacker. The rounding call switches to oppFleetStrength, which CalculateDamage already has in scope. The ordering constraint stays: the additions must come after both CalculateDamage calls, because those reset sumDmg. I'll update the comments so they describe the new semantics. Swapping the effect lists instead of the strengths would be wrong, because it would apply defender effects to attacker damage. The end-strength computation and Round.ApplyDamage probably assume that "dealt" is damage to the opponent; that is worth a quick check, but no change there seems needed.

Tests should use asymmetric fleets and a direct-damage effect on only one side. That pins down that the damage scales with the target's strength and reduces only the target's end strength. A second test should use a small target and a large dealer, so that the rounding triggers on the target's remainder and not on the dealer's.